Sorting the issued-document report by the title column can crash when some rows have no title, because the reader can return a null title. Users should be able to sort by title in either direction without an exception, with untitled rows grouped at one end and titled rows ordered as they are today.

In the sort comparers for this report, the title column calls CompareTo on the first item's Data.title. For ascending sort that is item a, and for descending sort it is item b. If that value is null, the call throws before any comparison happens. The comment above the patient comparison already says patient or title can come back null from the reader and that these comparisons assume both are set. For title, that assumption is wrong in practice. I switch the title comparison to the static string.Compare. It accepts nulls: a null sorts before any non-null string, and two nulls compare equal. It also uses the same culture-sensitive ordering as the instance CompareTo, so the order of non-null titles does not change. Descending keeps its current form of swapping the arguments, so null titles end up last there.

The comment then needs to mention only patient. The patient comparison still calls CompareTo and has the same null hazard, so it probably deserves the same fix soon. A test should sort a list that mixes null, empty and ordinary titles in both directions. It should check that no exception is thrown, that nulls come first in ascending order and last in descending order, and that non-null titles keep their previous relative order.